The game-win handler in LevelManager carries a misspelled name, "BallBack" where "CallBack" is meant. This makes the code harder to read and to search for alongside other callback handlers. Rename it correctly without changing any behaviour.

In Awake, LevelManager registers a handler for Consts.GameWinEventEnter through MsgDispatcher.RegisterLogicMsg. The handler is a private method named GameWinEventBallBack. It checks whether CurrentGameLevel is below 1000 and then does the win-time level bookkeeping. "BallBack" is plainly a typo for "CallBack", and someone searching the class for callbacks would miss it.

The fix is a pure rename. I change the method declaration and the one registration in Awake that passes it as a delegate. The method is private, so no outside caller should depend on the old name, though a quick project-wide search for GameWinEventBallBack is still worth doing in case anything refers to it by string. Nothing about registration order, the event constant, or the method body changes. A test only needs to confirm that firing GameWinEventEnter still reaches the handler and advances the level as before.